Several game tests can fail intermittently. Right after an action, they check immediately that the test server's output holds a request or log line, or that a save counter has increased. The server may not have received or logged it yet. These tests should stop flaking while still verifying the same outcomes.

In the store test, `Buy(2)` draws a cat, and the coins and `Save.TotalCats` are checked. Then it asserts directly that `server.Output` contains the GET and POST on `/game/profiles/action` and that `Save.ClientActionCount` is greater than `actions`. Those requests and the counter update probably finish asynchronously after the UI state settles. A one-shot assertion therefore races the network round trip. The same pattern appears in the start, screen and server tests: the autoreward POST and the VOC/email lines are asserted right after a condition that doesn't guarantee they have been written yet.

The suite already uses `RunUntil(predicate)` to advance frames until a condition holds, and some of these same tests already use it, for example to wait for "hello from the test". So I'll turn each of these checks into a `RunUntil` on the same predicate instead of adding fixed `Frames(n)` delays, which would either be too slow or still flaky. Whatever time limit `RunUntil` already has still decides failure, so a request that is truly missing should still fail the test. The remaining synchronous assertions on cats, messages and the popup text stay unchanged.